The classes in the selbeZa namespace use the `zenlelix` prefix. The rest of the project is moving to a `csi` prefix for these names. The drainage network model (the `ReteDeflusso` class with type code 5017) still names itself, its base transport network, the component, draw mode, action command, task manager, config, print document and the other domain types with the old prefix. So it no longer matches the renamed types around it, and the project cannot build consistently.

This class needs to use the `csi` names throughout. Its behaviour must not change: the same view modes, menu commands, wizard handling and report printing.

This class is the drainage network model. It derives from the transport network base, and its type method returns 5017. It builds a list of view modes based on whether the task manager reports SS or EI and on application flags such as "BON.2", "BON.6", "ACQ.9" and "ACQ.12". It also assembles menu actions that point at object codes 3133, 3197, 3198, 3199 and 3245. It drives the wizard through a DefNet wizard data object and prints two reports, the calculation report and the rain-law report, through print documents and config lookups. Every one of those collaborators is referenced by its `zenlelix`-prefixed name.

The need is naming consistency. The sibling models, such as the aqueduct and the water and thermal plants, are being renamed to `csi` together with the shared base types: component, base transport network, object, draw mode, action command, task manager, config and factory. Once those base types carry the new names, this file stops compiling. Its base class, constructor parameter types and overrides would all refer to types that no longer exist.

I am doing a mechanical rename, not adding aliases or wrapper types under the old names. A shim would keep two vocabularies alive. It would also not help the virtual type method. That method's name changes on the base object from `zenlelixType` to `csiType`, and an override with the old name would simply fail to compile as an override. So I rename the class itself and its base class reference. I also rename the `zenlelixType` override and every call to it, including in `getWizardData` and the profile-chain action. The same applies to the `check` return type, the `isEnabledChild`, `isEnabledCommand`, `isEnabledViewMode` and `draw` signatures, and all the static access on the task manager, config, action command and the transport element class.

Some things must stay exactly as they are because behaviour and persisted data depend on them. That covers the numeric type codes (5017, 3122, 3133, 5012, 127, 208 and the others) and the mode strings like "Modello" and "Verifica idraulica". The command titles, the flag keys, the config keys "Document.ViewFormat" and "Document.EditFormat", and the template and output file name patterns stay unchanged too. The cast in `setWizardData`, which fetches object 5017 index 1 and casts it to the drainage network class, must target the renamed class. That works only if the factory now creates the renamed type for that code, and I still need to check the factory. I also want to search for anything that resolves these classes by name through reflection, serialization or config. A string containing the old class name would break silently rather than at compile time. The XML summary comment above the class still mentions the old name. It does not affect behaviour, but it is worth tidying up.

Outside this file, the other domain types it touches have to be renamed in the same pass. These include the channel, rain law, rain station, profile, wizard data and transport element classes. Otherwise the build is left half-migrated. The companion models already follow the same pattern.

For verification, the solution has to build cleanly. Creating object 5017 should yield the renamed class, and its type method should still return 5017. Under an EI configuration with the relevant flags set, the view mode list and the command dictionary should have the same entries and titles as before. Printing the calculation report should still produce the same output file name, with the format extension taken from config.